The event-wired property setters in the main form (scoreboard, clock sources, possession handler, key debouncer and the various data watchers) each declare a local delegate variable, spelling out the full delegate type, only to unhook it from the old object and hook it to the new one. This is noisy, repeats long generic type names, and makes the setters harder to read and keep consistent. I want these setters to read plainly, with the same behaviour: the old source loses the handler, the new one gains it, and null leaves nothing attached.

Every event-wired setter follows the same shape. It declares a local such as eventHandler typed as SourceGenericWatcher<bool>.DataChangedEventHandler, IClockSource.RunningChangedEventHandler or FootballScoreboardPro.OptionsChangedEventHandler, and assigns the form's handler method to it. It then removes that delegate from the old backing field if that field is not null, stores the new value, and adds the same delegate if the new value is not null. The possession handler setter does this twice, once for UpdateDisplay and once for ValueChanged. The logic is right, but the local exists only to name a delegate the compiler could build itself.

The long types are why these setters are hard to scan. Keeping a setter right when an event's delegate type changes means editing the local's declared type as well as the event. I want each subscription and unsubscription to name the handler method directly, for example this.m_oCanStartMainClockWatcher_DataChanged. The compiler then picks the delegate type from the event being wired, so the setter no longer repeats it.

The main question is whether unsubscribing with a fresh method-group conversion still removes the handler that an earlier call added. The local looks as if it was there so the same delegate instance would be used for both the -= and the +=. But the old field was wired by an earlier call to the setter, which built its own local, so the instance removed was never the instance added. Removal already relies on delegate equality, which compares target and method and not reference identity. A new delegate over this and the same method matches the one stored in the invocation list, so removal behaves exactly as it does now. I could keep the locals and use var to shorten them, but that keeps a variable with no purpose. A shared helper that takes add and remove actions would hide a simple four-step pattern behind indirection across many setters with different event types. Naming the method group inline is the smallest change and reads most directly.

The rest stays as it is. The null checks on both the old and new values stay, so assigning null only detaches, and assigning the same object detaches and reattaches, leaving one subscription as before. The [MethodImpl(MethodImplOptions.Synchronized)] attribute on the setters is untouched, so the locking does not change. The comments in the setters, such as the one about keeping exactly one OptionsChanged subscription live, describe behaviour that still holds, so they stay. For the possession handler, both events are still moved together, with removal before the field changes and addition after.

Nothing outside these setters has to change. The delegate types themselves are still the types of the events, so they remain in use. I should still check, probably with a project-wide search, that no other setter in the form uses the old local-variable pattern, so the style ends up consistent. That search does not bear on correctness.

A test should pin down the subscription lifecycle for at least one watcher setter, one clock setter and the possession handler. After assigning a first source and then a second, raising the event on the first must not reach the form, and raising it on the second must reach it exactly once. Assigning null must leave no handler on the last source. Assigning the same instance twice must still give a single invocation when the event fires. These cases confirm that unhooking with a separately built delegate really does remove the earlier subscription.